Paging through order rows fails at run time whenever a positive skip is requested and the incoming query is not already ordered. Every paged request should work regardless of how the query arrives, and consecutive pages should come back in a stable, consistent order.

Right now the method applies the optional where expression and then, when skip is positive, casts the query to IOrderedQueryable<OrderRowItem> before calling Skip. The comment admits that Entity Framework only accepts Skip on an ordered query and that the cast fails if the caller did not order it. So the burden sits on every caller. Even when the cast succeeds, nothing here guarantees that pages are deterministic.

I'd rather order the query myself by the composite key, Id then Id2 then Id3, right after filtering. Then Skip works on a plain query and the cast can go. Using the full key instead of just Id gives a total order, so rows with equal Id do not shuffle between pages. One consequence is that any ordering a caller applied earlier is replaced by this one. Callers that depended on their own sort probably need a look. The ordering applies even when skip is zero and only take is used, which keeps first pages consistent too. A test should page with a positive skip on an unordered source and confirm that no exception is thrown. It should also confirm that consecutive pages neither overlap nor miss rows.